The `Start` method of `LoadSave` is hard to follow. Its locals have placeholder names such as `@string`, `text2`, `text3` and `text4`, and a `MemoryStream` is called `reader`. Anyone reading the path logic or the line-reading loop has to trace each variable back to find out what it holds. I want the locals to have names that say what they hold: the sample string, the memory stream, the current line, the parent folder and the Documents folder. Behaviour, output and file paths must stay exactly as they are now.

Right now `Start` builds a UTF-8 byte array from a sample string. It wraps that array in a `MemoryStream`, which is named `reader` even though the real reader is the `StreamReader` around it. It reads the text back, logs it, and stores it in `PlayerPrefs`. Later it reads `TestFile.txt` line by line into `text2`. It then derives a folder by chopping five characters off `Application.dataPath` and cutting at the last slash, keeps that in `text3`, and appends "/Documents" to get `text4`. Finally it writes `data.txt` there and reads it back. Apart from `text`, `streamReader` and `bytes`, none of the names say anything. `@string` in particular is an unclear, verbatim-keyword name that reads oddly.

I'm renaming purely local variables: `sample`, `memoryStream`, `line`, `parentFolder` and `documentsFolder`. I'm leaving `text` alone because it is used again for the write to `data.txt`. I'm not restructuring anything. I could switch to `using` blocks, or to `Path`/`Directory` APIs in place of the manual `Substring`/`LastIndexOf` trimming, but either would change behaviour around the edge cases. One is a `dataPath` without a slash, where `LastIndexOf` returns -1. Another is the existing handling, which closes the streams only when no exception is thrown. I want this to be a no-op semantically. The existing comment about cutting five characters and the last slash still describes the code, so it stays.

Every use of each renamed local has to be updated. That covers the `StreamReader` constructor, the loop condition and body, and both `data.txt` paths. Nothing outside the method refers to these names, so no other code needs to change. A test, or a manual check in the editor, should confirm that the log output is unchanged. It should also confirm that `PlayerPrefs` "data" still holds "Testing unity streams" and that `data.txt` lands in the same Documents folder as before.